The XML config loaders read every attribute through XMLDataHelper.Parse and then cast the result by hand, for example writing (int) before each map field such as BattleTime, ArmyID or Width. These casts are noise, and they let a mismatch between the cast and the default's type compile but fail only when the data loads. The goal is for each integer or string read to come back as the same type as its default, so callers can assign it directly. Every loaded value and every fallback default must stay exactly as it is today.

Today the map loader fills its integer fields with a cast on each call. That covers iBattleTime, the army and core-army IDs, counts, birth times and refresh values, iBGM, the money fields, and iMapHeight and iMapWidth. Each cast wraps XMLDataHelper.Parse(childNodes[i], name, default). The same pattern appears in the other loaders: error data, domain resources, chat, skill strings, strengthen levels, suits, camera actions and character animation. String reads there carry a (string) cast in the same way. So the helper's result is probably loosely typed, and each call site has to state the type a second time.

The real fix belongs in the helper. It should return a value whose type matches the default passed in: an int default gives an int, a string default gives a string. Once it does, every (int) and (string) cast becomes redundant, and I can remove them across the loaders. Another option is to keep the helper as it is and add typed wrappers for each call site. I'd rather not, because the type is already stated by the default argument, and a second layer of names would only hide that. Leaving the casts in place would still compile, but it keeps the risk of a cast that disagrees with the default.

In this file the values stay the same: BattleTime falls back to 600, ArmyCount to 3, ArmyBirthTime and CoreArmyBirthTime to 10, both refresh values to 7, CoreArmyCount to 1, MapBGM to 1001, Height and Width to 100, and the money fields and IDs to 0. The code just above, which turns nScale into fScale by dividing by 100.0f, is separate and stays as it is. So does the HeaderCfg attribute read that follows. Each default here is an int literal. Overload resolution should therefore pick the integer path, and the assignment compiles without a cast.

The float reads elsewhere, such as Radius, CDTime, ResetTime and the camera CrossFadeTime, keep their (float) cast for now. I still need to check whether the float path also returns a float, and remove those casts later if so. CrossFadeTime divides by 1000.0f after the cast. That stays correct even if the value is an int before the division, since 1000.0f is a float, but I won't touch it in this pass. I also need to search the rest of the project for every other caller. Any call site that relied on the old return type in a way other than a simple cast would break at compile time, and that is the outcome I want, because it makes the mismatch visible.

A test should load a map node that has the integer attributes present and check that each one comes through unchanged. It should also load a node that has them missing and check that each field gets its stated default. A string case should check the same for the Contents attribute used by ErrorData, including that ErrorData still turns the backslash-n sequence into a real line break afterwards. A row whose SuitID is missing should still make the suit loader reject the row, since that check now compares the integer result directly.